Registering a fresh player and getting them to Home is written out by hand in more than one test class: the poker part-two tests keep a private helper, and a login test repeats the same register steps inline. Tests should share one way to do this, so the registration flow is kept in one place.

Today PokerPart2Tests has a private NewPlayer(out name) that makes a random "p"-prefixed name, opens a Host, waits for the Login scene, clicks btnRegister, types the username, password "pw" and an email, clicks btnCreateAccount and waits for Home. TheChosenLanguageLastsOverARestart in LoginTests does the same steps inline with a "frida" name. If the registration screen changes, every copy has to change with it. I'll move the helper onto Host as a static method. It takes the StandInServer explicitly because a static method has no test fixture's server field to use. It returns the name through an out parameter, so callers that ignore the name can pass out _.

A static factory on Host fits beside the existing constructor and the earlier factory above it. A shared base test class would force inheritance on unrelated test classes. The poker callers (Sit, AtTable and the test that takes a's data) switch to Host.NewPlayer(server, ...). The language test drops its hand-written name, and the name no longer matters to it. The existing tests still passing through Home is the check.